The searchbox module does not build against the current SearchBoxCommon library. Its sort-caption and filter code, and the public GetRepositoryFormFields method, refer to form-type and form-control-type enums that the common library no longer provides in that form. I want the module to compile against the form-type and control-type enums that SearchBoxCommon actually offers, and to keep today's behaviour. Lookup-date and lookup-date-range controls must still get the " ListDates" prefix. The PALM task-monitoring, PALM envision, PALM overview and security forms must still build their column paths without a level ID. Those paths decide which columns a search filters and sorts on.

The module now compares control.formControlType against SearchBoxCommon.FormControlType.SEARCH_TEXT_LOOKUPDATE_FIELDCONTROL and the matching range member. If either matches, it picks the " ListDates" prefix. Otherwise it uses " Item". It compares form.FormType against four SearchBoxCommon.FormType members: PALMSAVETASKMONITORING, PALMSAVEENVISION, PALMOVERVIEW and SECURITY. For those four forms the path is built as alias plus column, with no levelID in between. Every other form gets the level. GetRepositoryFormFields also takes a SearchBoxCommon.FormType parameter. The common library's form-type enum is FormType2, and its string conversion already switches on FormType2. That enum has no PALM or SECURITY members, and the control-type enum has no lookup-date members. So these references do not resolve, and the module cannot build.

The common library is gaining the missing members. FormType2 gets PALMSAVETASKMONITORING through SECURITY. The control-type enum, probably FormControlType2, gets the two lookup-date members. Given that, the fix here is to point every reference at FormType2 and FormControlType2. I could instead add separate FormType and FormControlType enums to SearchBoxCommon. That would leave two parallel types for the same concept, and they would have to be converted back and forth. The name-to-enum mapping lives only for FormType2, so a second enum would also need its own mapping. Using the one enum keeps that mapping in a single place.

Changing the parameter type of GetRepositoryFormFields alters its public signature. Every caller, including any remoting facade, needs a look, and any that pass the old type must switch to FormType2. The new members carry numbers of this project's own. The common library stores form types by name: "palmsavetaskmonitoring", "palmsaveenvision", "palmoverview" and "security" map to the new members and back. That round trip matters more than the numbers. Anything that persists or sends the numeric value would still need checking.

A test should check three things. A lookup-date control and a lookup-date-range control both produce the " ListDates" prefix, and any other control type produces " Item". Each of the four listed form types builds the filter without the level between alias and column, and an ordinary search form keeps the level. Converting "security" and the three PALM strings to FormType2 and back returns the same text.